The menu and in-level music stop once their clips finish playing. The menu theme and the level music should keep looping for as long as the player stays on that screen. Without it, a player who lingers in the menu or plays a long level ends up in silence.

Scenes builds a "music" child with its own AudioSource in two places: in the main menu (m.music, with clip musica_menu) and in the in-game UI (im.music). Neither sets loop, so each source plays its clip once and then falls silent. The clip length is 60 in the menu. The fix is to set loop = true where each source is created. That is simpler than having menu or ingameMenu watch for the end of the clip and restart it. It also holds up under pause, since AudioListener.pause suspends a looping source the same way it suspends any other. The level clip is probably assigned later, in ingameMenu, and loop does not depend on which clip that is.

For tests, the host dump needs to report a playing AudioSource with its clip name, volume, and whether the audio is paused. In the menu, the test should check that musica_menu is still playing at the saved volume after the volume changes. In a level, it should check that musica_mundo shows "(paused)" while the game is paused and stops showing it after resume.